The script interface no longer builds against the low-level schema types it uses. These types are now reached through the `MELRELOR` namespace. The visibility and complex-type enum members they expose do not match the names this code refers to.

Visibility values across the interface are spelled several different ways. The struct-member axis lookup for curves and maps names an object type that is misspelled.

I want the interface to compile against the current type library and to use its visibility and enum-kind values consistently. Visible and hidden objects must still read and write correctly, and curve/map members must still find their axes.

Today this file reaches the low-level types through an alias: `MELRELOR` is mapped to `ValreRex.ADD.Tools.DDXLowLevel`. It also imports that namespace and `Models`, `DataReaderCommon` and `ScriptFileGenerator` directly. When writing a struct instance, a set `Visible` maps to `VISIBILITY_STD` or `VISIBILITY_HIDDEN`, and a null one to `VISIBILITY_LOCKED`. That null branch is unreachable because of the surrounding null check. When reading back, only `VISIBILITY_STD` and `VISIBILITY_HIDDEN` change `mObj.Visible`. The enum filter over `SW_COMPLEX_TYPE` compares against `KIND_ENUM_T`. For curves and maps, the member lookup searches for `ObjType.axix`.

The cause is a drift between this code and the type library. The related files each name the visibility values differently: `normal`/`hidden`, `kVisible`/`kHidden`, `read_write`/`read_only`, `VIT_SHOW`/`VIT_HIDE`. The library these files should build against, now imported as the plain `MELRELOR` namespace, probably exposes `VISIBLE`, `INVISIBLE` and `UNDEFINED`, plus `ENUM` for complex-type kinds. `axix` is most likely a misspelling of `axis`.

I could keep an alias and add a small translation layer so the old names survive. But that only hides the mismatch, and the other files would still disagree with each other. So I switch the import to `using MELRELOR;` and use the library's names directly. The existing `MELRELOR.`-qualified references keep working, now resolving to the namespace rather than an alias. I drop the imports that probably no longer apply. I still need to confirm nothing left in this file depends on `Models`, `DataReaderCommon` or `ScriptFileGenerator`. The same renaming is needed wherever visibility is written or read: calaxis, calprm, variables, and the default visibility for struct instances. Enum `EXT_TYPE` and `CALPRM_CATEGORY_T` values elsewhere need the same treatment.

For edge cases, null visibility now maps to `UNDEFINED` in this writer. It stays unreachable behind the outer check, so stored values are still left alone when `Visible` is null. On reading, `UNDEFINED` or any other value falls through both branches and leaves `mObj.Visible` unchanged, which matches the current behaviour for unknown values. The comment above the write still refers to the LOCKED branch, so its wording needs a look. The enum-kind filter must still select only enumeration complex types, so the skip logic that drops unresolved enumerators behaves as before.

A test should round-trip a struct instance with `Visible` set to true, to false, and left null. The first two should come back as `VISIBLE` and `INVISIBLE` and restore the same flag. The null case should not touch `VISIBILITY`. A second test should take a curve or a map inside a struct instance and check that its axis-typed members are found. A third should confirm that only `ENUM`-kind complex types are picked up when enumerations are collected.